The event identifiers that components subscribe to follow no single naming scheme. The same kind of event shows up under several unrelated names, such as upper-case names with an EVENT_ prefix, names with an Event_ or On prefix, and names taken from a protocol or a subsystem. This makes it hard to tell which subscribers actually hear a given event. It also makes it easy to listen on the wrong one, for example one handler for a good shot listening on a different identifier than another. I want one clear, consistent name per event, so that every subscriber to the same thing uses the same identifier.

In Awake, UserDataModel sets the singleton and then subscribes five handlers on BRAVATIA.Event.EventManager. For each one it calls Remove and then Register, so that a second Awake cannot attach the same handler twice. OnDestroy then removes all five. The keys it uses are EVENT_SHOT_DATA, EVENT_GOOD_SHOT, EVENT_CLUB_INFO, EVENT_SAVE_COMPLETE_VIDEO_FILE_FRONT and EVENT_SAVE_COMPLETE_VIDEO_FILE_BACK. The handlers are called Event_ShotData, Event_GoodShot, Event_GoodShotClubInfo, Event_CompleteVideoFileSaveFront and Event_CompleteVideoFileSaveBack. The key names and the handler names do not line up, and the club info key does not even say that it belongs to a good shot.

The wider problem is that the good-shot notification is referenced under many spellings across the project. This class uses EVENT_GOOD_SHOT. UiRemainTimeAndShotCount uses EVENT_GOODSHOT, HWSellafenCamShotUI uses EVENT_WINDMESURE_SUCCEED, BallLineManager uses KnockBall, and AutoTeeUpCT uses Event_GoodShot. All of these wire up a method called Event_GoodShot. The meter/yard change has the same problem: ME_OnMeteryardChange in one place and ChangeMeterYard in another. I cannot tell from the call sites alone whether these spellings are aliases for one value or truly separate members, and the enum definition still needs a look. If they are separate, a dispatch on one of them probably reaches only part of the intended listeners.

I plan to rename the enum members to short PascalCase names that match the handler method names, and to update every call site to the new names. In this class that means ShotData, GoodShot, GoodShotClubInfo, CompleteVideoFileSaveFront and CompleteVideoFileSaveBack. I am choosing this over adding the clean names as extra aliases next to the old ones. Aliases would keep all the old spellings compiling, and the next person would again pick whichever name they found first. A single name per event forces every subscriber and every dispatcher onto the same key, and the compiler then points out any place I missed.

The main hazard is pairing. Remove and Register in Awake must use the same key as the Remove in OnDestroy. If I rename only one of them, the stale handler stays attached after destruction and fires on a dead object. So I will update both methods in this file in the same pass, keeping the order of Remove before Register and the handler references as they are. Some other call sites pass a false third argument to Register. That argument stays exactly as it is; only the enum member changes. If enum values are stored as integers anywhere, such as serialized fields or saved settings, folding several members into one could shift numeric values. That needs checking before I remove members.

Beyond the files already listed, the code that raises these events has to move to the new names too. That includes whatever sends the shot data, the good shot and the video-save completions. Otherwise listeners and senders drift apart again. The enum definition itself changes as well. Other identifiers follow the same cleanup, such as RefreshToken_Callback, OnBeginLoadingScene, and the login-screen keys SensorInfo_Getter_Name and Event_APIC_9055, which become UpdateRemainTime and QRCodeLoginSuccess to match their handlers. I will leave alone names that are already readable, like ChangeSecretMode and MakeBallLine_DR.

A test should raise each renamed event once and check that the matching UserDataModel handler runs exactly once. That same check shows that Remove-then-Register still prevents duplicates when Awake runs twice. After OnDestroy, raising the events must no longer reach the handlers. A good-shot dispatch should be seen by every good-shot subscriber across the classes that now share GoodShot.